The door with TriggerPuerta1 moves to a fixed world height when opened, instead of rising from wherever it was placed. A door placed at any height other than the ground snaps to Y = 0.09. alturaAbierta should instead be how far the door rises above its starting position.

Right now Start stores posicionInicial from transform.position, then builds posicionFinal with the starting X and Z but uses alturaAbierta directly as the Y. That makes the field an absolute world height. The class summary even says it slides to a world height. With the default of 0.09, a door sitting above or below that level jumps to Y = 0.09 when it opens. The starting height is thrown away. Update then moves between the two stored positions depending on abrir.

The fix is to compute the open Y as posicionInicial.y plus alturaAbierta, so the field becomes an offset. I'm keeping posicionFinal cached in Start rather than recomputing it each frame, since the start position is captured only once. TriggerPuerta2 has the same absolute-height pattern, so it needs the same change. The summary and the inline comment also need to describe the offset meaning. Any scene that set alturaAbierta as an absolute height will need its value looked at.

A test should place the door at a nonzero Y, set abrir, and assert that it settles at start Y plus alturaAbierta. It should then assert that the door returns to the start when abrir goes false.